GameHost publicly exposes Drag, Send and Screen, even though they seem to be helpers for the host itself. Any other script can call them directly. The class's public surface should include only its intended entry points, so these helpers stop being used from outside.

Today Drag, Send and Screen are public static members of GameHost. Drag turns cell indices into Kletka references from GameLogik.singlton.allListKletka, with "-" meaning off any cell. Send finds a GameObject by name and passes the argument as the method's parameter type. Screen builds a text description through FindObjectOfType<GameLogik>. Nothing about how they work needs to change; only their visibility is wrong. As public members they become part of the class's contract and invite outside callers. I'll drop the modifier so they fall back to private. I prefer that over internal, because internal would still leave them open to the whole assembly.

The risk is existing callers. I still need to check that nothing outside GameHost calls these three methods. Such calls would stop compiling. I also need to check whether anything looks them up by reflection with public binding flags, since that would fail silently at runtime rather than at compile time. A test should confirm that the project builds and that the host's own paths that drive drags, sends and screen dumps still reach these methods.